The fish-size rules hard-code the trophy cut-off (0.85 of a fish's weight range) and the top size grade (4) in several places: size naming, tooltip colouring, Hildir's trophy requests and checks, trader premiums, the trade panel label and the trophy-fin reward. If anyone retunes either value in one place, the others drift, and a fish could count as a trophy in one place but not another. These values should be defined once and used consistently everywhere.

Right now `ClassFor` returns 4 when rank is at least 0.85f, and `NameOf` clamps quality to the range 1 to 4. The tooltip patch picks the gold colour when `m_quality >= 4`. The same 4 appears in the trader pricing, the trade panel label, the landing code that hands out a trophy fin, and Hildir's trophy check. Hildir's trophy ask also repeats 0.85f so that the weight he asks for lands exactly in the top class. Nothing ties these numbers together. I want one trophy threshold on `FishingController`, read by both `ClassFor` and Hildir, and one `MaxClass` on `FishSize` for every "is this a trophy" test and for the clamp. I'm leaving the 0.55f and 0.25f bands as literals because nothing outside this file repeats them.

One edge case: the `Names` table has five entries with the top index meaning "Trophy", so `MaxClass` has to stay 4 unless that table grows with it. Otherwise `NameOf` would index out of range or return the wrong label. Fish pickups raise `m_maxQuality` to at least `MaxClass`, so those stay in step too. A test should check that `ClassFor(TrophyThreshold)` returns `MaxClass` and a rank just below it returns 3. It should also check that a Hildir trophy ask at the threshold passes his own trophy check.